When code sends a message with a reply handler written inline, such as a lambda or a method group that nothing else keeps a reference to, the reply sometimes never reaches the handler. A garbage collection between sending and the reply arriving causes the reply to be dropped silently. Callers should not have to keep their handlers alive themselves. Separately, when connection testing is turned off, a socket the server has gone silent on for the whole inactivity timeout should be closed and reopened, not left hanging. Both behaviours need covering tests.

Each entry in `PendingAckInfo` holds its `ResponseHandler` as a `System.WeakReference`. Nothing else in the connector holds the delegate, so an inline handler can be collected before its reply comes back, and the reply then has nowhere to go. The existing test only passes because it calls `GC.KeepAlive(handler)`, which hides the problem. I am making `ResponseHandler` a strong `Action<IPelsaraMessage>`. The other option the code suggests is to keep the weak reference and tell callers to hold their handlers, but that puts an easy-to-miss rule on every caller. With a strong reference, the handler lives exactly as long as its pending entry, and the cleanup pass already removes entries once they are acknowledged or have had a reply more than 2 seconds ago. The place that resolves and invokes the handler probably still reads the weak reference's target, so it needs updating too.

Pending acknowledgments and the thread list are touched from more than one thread. I am wrapping the cleanup and resend pass in a lock on `_pendingAcknowledgments`, and adding and aborting threads in a lock on `_threads`.

The test has to avoid keeping the delegate alive by accident. I create it inside a helper marked `NoInlining`, so no local in the test method roots it. I turn server acks off so the entry stays pending, wait for the log line showing the nickname message went out, then force a collection and finalizers. After that the server replies and acks are turned back on, and the test expects exactly one reply in the queue. A second test turns off `EnableConnectionTesting`, sets `InactivityTimeout` to one second and waits for a "Reconnected" event. I still need to check how the connector handles inactivity when testing is off.